The competition editor flow is only partly covered by tests. When a competition entry opens in the editor, its help pages ("CompetitionFTUX") should appear, and the help close button should dismiss them. Today nothing checks this, so a broken help screen could block entrants unnoticed.

The test opens a competition card and waits for FloorManager to be ready and for the current floor's parent to match the entry's projectId. It then asserts IsCompetition and goes straight to the editor's submit button. Nothing checks that the competition help appears as the entry opens, or that it can be closed before the submit step. The test setup also has to register "CompetitionFTUX" unless the shell already holds it, so the popup name resolves. Each view also needs an FTUX component, with Page2 and Page3 hidden so the help starts on the first page.

In the test, right after the IsCompetition assert, I wait with Host.Run for PopupManager.IsPopupVisible("CompetitionFTUX"). Then I call CloseFTUXButton on the FTUX popup and wait for it to be hidden. I drive the real close button instead of hiding the popup directly, so the wiring itself is tested. The wait before the submit step matters, because a help popup left open might otherwise cover that step.